The shared DataHelper helpers have names that say nothing about what they do, so calling code such as the amount entry form is hard to read and easy to misuse. Worse, one name covers unrelated jobs depending on the arguments: the same call styles a button, sets a form title or formats an amount editor. A reader cannot tell at a glance which job is meant. The helpers should have descriptive names, one name per purpose, and every caller should use them. Nothing about how any form behaves may change.

In the amount entry form, the load path sets `txtNilai` to zero, runs it through `DataHelper.ajtk(txtNilai, true)`, then fills it from `GetLastAmount()`. The save path builds a `BatchWriter` update keyed on `DataHelper.ajtl()`, `AccessChecker.aol` and `AppSettings.ajms`. On success it writes an audit entry that again passes `ajtl()`. The two read queries filter on the same `ajtl()` value. They convert each row with `aqke`, which yields a decimal, and with `aqkc`, which yields text, keeping only the last row's value. None of these names explain themselves. I only know what they do by reading `DataHelper`.

The deeper problem is overloading. `ajtk` takes a bare control in one place, a form with a mode number and captions in another, and an editor with a flag here. Those are styling, titling and number formatting, three unrelated jobs. `ajtl` is just as mixed. With no arguments it returns the machine identifier this form uses as a key. Given a grid view, it styles the grid. Given a quantity edit and a flag, it formats quantities. One name cannot describe all of these, so renaming each overload set as a unit would not help. I split them by purpose. The no-argument `ajtl` becomes `GetMachineName`. The editor-and-flag `ajtk` becomes `FormatAmountEdit`. `aqke` becomes `ToDecimal` and `aqkc` becomes `ToText`. Elsewhere the control overload becomes `StyleControl`, the form overload `SetFormTitle`, and so on.

I considered two alternatives. One is to keep the old names and add comments. The other is to add well-named wrappers beside them. Comments do nothing at the call site, where the confusion lives. Wrappers leave two names for one behaviour, so the unclear ones would keep spreading. A straight rename across every caller is cleaner. The compiler will catch any call I miss.

The scope is only the `DataHelper` members. This form also calls `writer.mdu`, `dataAccess.ajgr`, `AuditLog.xxi` and `StringResolver.sen`, and reads `AccessChecker.aol` and `AppSettings.ajms`. Those names are just as unclear, but renaming them is separate work, and I leave them exactly as they are. The resolved string keys stay untouched and I do not read into them. Every argument list, query order and return path in this form stays the same. That includes the last-row-wins loops, the zero default for the amount and the empty default for the text.

The same pass has to reach `DataHelper` itself and every other caller. That includes `JournalEntryForm3`, `TransactionForm`, `DocumentTotalsForm` and the further files. Because the old overloads are split across several new names, I cannot use a blind text replace. Each call site has to be matched to its overload by its arguments. I also need to search for any remaining uses of the old names after the build, in case code reaches these members some other way.

A test should pin down that behaviour is unchanged. `GetLastAmount` should return the decimal from the last returned row, and zero when no row comes back. The text lookup should return the last row's text, and empty when there are none. The machine identifier must be the same value in the read filter, the save key and the audit entry, or saved amounts would stop being found. How `ToDecimal` and `ToText` handle null or DBNull cells should be checked against the existing implementation, not assumed. Beyond that, a clean build of every project that references `DataHelper` is the main proof.